Other parts of the project refer to the values of the payroll export enum in the settings class (Einstellungen) by spellings it does not define, such as Standard, TimeSafe, Sage50Winlohn, Heimsoft or AbacusFlatfile. That code fails to build. Those names should work and mean exactly the existing values, so saved settings stay valid.

The enum in Einstellungen defines TimeSafeStandard, Abacus_Flat_File, Sage50WinLohn = 2, HeimSoft = 3 and Sage200_Connect_Lohndaten = 4. Other code uses different casing and underscores, and names like TimeSafe and Sage200Connect, so it does not compile. I could rename every caller, but the spellings vary a lot and there are many of them. Renaming the existing members could also break whatever persists or reads them in SpeichereInSystemeinstellungen. So I add alias members that are set equal to the existing members. That leaves every stored value unchanged and introduces no new numbers.

Aliases have side effects. Enum.GetValues now returns duplicate values, and GetNames returns the extra names. When several names share a value, ToString may return any of them. Any combo box that lists this enum, and any code that saves it by name instead of by number, still needs a look. A test should check that each alias equals its canonical member and that the canonical values 2, 3 and 4 stay as they are.